Single-item and batch price lookups for distribution/transfer orders disagree. For one item, the scheme price is fetched with the "from" and "to" branches swapped compared with the batch path. The batch path looks up sale prices by branch rather than by stock number. Both paths should resolve scheme and sale prices the same way, so a line's price does not depend on how it was loaded.

In the single-item overload, toBranchNo comes from the "dBranchNo" query parameter and fromBranchNo from "branchNo". GetSchemePrice is then called with fromBranchNo before toBranchNo. The batch overload passes its own fromBranchNo and toBranchNo, in that order, to base.GetSchemePrice. Its sale price comes from base.getItemPriceBase keyed on toBranchNo, after toBranchNo has been trimmed to four characters. The single-item path keys sale price on stockNo, and the existing comment already admits the two differ. The result is that the same item can get a different scheme price and sale price depending on which overload runs.

I'll make the single-item call pass toBranchNo first and fromBranchNo second, and switch the batch sale-price lookup to stockNo. I'm choosing to align on stockNo rather than branch because sale price is per stock location. The mapping of "dBranchNo" and "branchNo" to the two positional arguments is the easy thing to get backwards, so I want to check the batch callers' parameter order before trusting this. The batch path still uses First, so a missing scheme or sale price will still throw. A test should run the same item through both overloads with distinct source and destination branches and distinct stock numbers, and assert that both return the same price and sale price.